The members of FormatMark that every caller uses carry meaningless names. The mark's kind, its character offset, its on/off state, and its two optional text payloads are all referred to this way. Code that builds style scopes, filters marks by level, or shifts hotspots is close to unreadable because of it, and it is easy to use the wrong field. The same properties should be reachable under clear, descriptive names (Kind, Offset, IsOn, FirstText, SecondText), and every caller should read them that way. Behaviour must not change.

In this scope-building routine, the code walks the tokens twice. On the first pass, a token of one particular FormatMarkKind that is not on increments depth, opens a Scope at its offset minus startOffset, and pushes it. A token of another kind that is on pops the innermost open scope and sets its End. On the second pass, tokens of a third kind that are on search the scopes from last to first. The first scope whose Start is less than or equal to the token's relative offset and whose End is greater than it receives the token's second text. All of this is written against opaque FormatMark member names, which hides which field is the offset and which is the on/off flag.

I am renaming the FormatMark members themselves rather than adding readable aliases beside the old ones. Aliases would leave two names for the same data, and the unclear ones would keep spreading. Because this is a pure rename, every reader has to move in the same step. That includes the level and section filters, the hotspot copying and shifting code (where the FormatMark constructor takes kind, offset, on-flag, first text and second text in that order), and the marker list builder. Other call sites probably exist too and still need a look. The remaining unclear identifiers, such as the FormatMarkKind members and the style helper, are outside this rename and stay as they are.

Tests should confirm nothing changed. Nested scopes should still get the right End offsets relative to startOffset. A style mark should still attach to the innermost enclosing scope, and the End bound should remain exclusive. Shifted hotspots should still come out one position earlier.